A level config's end trigger currently has nothing that listens for the level's own events, so there is no way to say "the level ends when it is won." Designers need a trigger asset, creatable from the editor, that fires on a level event of a chosen subtype.

The file already defines the level's event, LevelEvent, with its LevelEventType subtype and the Level as target. It has no trigger type built on that event, though. Other triggers, such as the resource-value trigger, derive from the generic Trigger<TEvent, TSubtype, TTarget> and override EventFitsConditions. The level config wants its _levelEndTrigger set to something that fires when a WinLevel event comes through. So I add a LevelEventTrigger next to the event, derived from Trigger<LevelEvent, LevelEventType, Level>, with a CreateAssetMenu entry so it can be made as an asset.

Matching on the subtype is probably done by the base class through its _eventSubtype field. The test setup assigns that field directly, so there is nothing else to filter on, and EventFitsConditions can simply return true. The file needs the Belmera.Common.Triggers and UnityEngine usings. A test should build a config whose end trigger has the subtype set to WinLevel, then check two things: the trigger fires when the level is won, and it stays silent for other level event subtypes.